The data-access methods that read receive-from-mc detail records leave their data readers open after reading. Open readers can tie up the connection or transaction and block later commands. Every reader should be released once its rows are read, before the connection is closed.

Three methods in this data class follow the same pattern. Each executes a command into iDataReader. It then reads either one row with an if into ReceiveFrommcdetailModel, or all rows with a while into receiveFrommcdetailModelList, calling ConvertDataRowToObject each time. After that it calls DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran). Nothing closes the reader itself. Whether CloseConnection deals with an open reader on the transaction still needs a look. If it doesn't, that reader could block further work on the same connection or leave resources held.

I'll close the reader explicitly right after the read loop and before CloseConnection, in all three places. Wrapping each reader in a using block is the cleaner long-term choice. But the loops have no braces and the surrounding code puts no try blocks around this section, so a plain Close keeps the change small and matches the style. One limit remains: if ConvertDataRowToObject throws, the reader stays open. A test should run these methods back to back on a shared connection and check that the later calls succeed.